In `config_setWhiteList`, the two local byte arrays have their names backwards. The array built with `Common.makeP2Command` and sent to the device is called `response`. The buffer that receives the device's reply is called `command`. So every check on the reply reads as if it inspects the outgoing command, which makes the whitelist flow hard to review and easy to break. I want the names to match their roles throughout the function, with no change in what is sent, what is checked, or which return codes come back.

Right now `config_setWhiteList` sends three P2 commands in sequence, all with class byte 0xF8. The first carries a five-byte zero payload. The second carries the caller's `blob`. The third is a five-byte payload whose last byte is 0x01. Each frame comes from `Common.makeP2Command` and is stored in a variable named `response`. It then goes to `comm.executeCommand(response, ref command, reportError, 60000)`, where `command` starts as a two-byte array and is filled with the device's reply. After each call the code inspects `command`: its length, whether it is a two-byte reply starting with 0x00, and the status byte at `10 + rPos`, with `getIDGError` built from `command[8]` and `command[9 + rPos]`. The logic runs correctly, but it reads inverted. The guard `response.Length < 2`, for example, is really checking the frame we are about to send.

The cause is only naming. The two identifiers are swapped, and the swap carries through all three send-and-check blocks. Nothing is wrong with the order of arguments given to `executeCommand`. The outgoing frame is already passed first and the reply buffer by reference. The fix is to exchange the names everywhere: `command` holds what `makeP2Command` returns and is passed first, and `response` is the two-byte buffer passed by `ref` and inspected afterwards.

I could instead add comments explaining the swap, or rename only at the call sites. Either would leave the checks reading as if they examined the request, and the confusion would remain. A full consistent rename is mechanical and keeps the control flow identical. While touching the error returns, I am also dropping the `(byte)` cast on index 8. The array is already `byte[]`, so the cast adds nothing and the same value reaches `getIDGError`.

For edge cases, the point is that nothing moves. The same variable is checked by the length guard, since it is still the built frame. `rPos` is still computed once from the first reply: it becomes 10 when byte 8 is 0xFF or byte 9 is 0x01, and only when the reply is longer than 8. It is then reused for the second and third replies exactly as before. The one-second `Common.pause` calls between steps stay where they are. I have to be careful to rename every occurrence in all three blocks. A single leftover would make a check read the outgoing frame instead of the reply, and that would compile silently because both are `byte[]`.

A test should pin the behaviour as it is today, using a fake `IDTechComm` that records the frames it receives. It should assert that the three frames equal `makeP2Command(0x00, 0xF8, …)` for the zero payload, the blob, and the payload ending in 0x01, in that order. It should also feed scripted replies and check the outcomes: a two-byte reply starting with 0x00 yields `SDK_OPER_NA`; a non-zero status byte yields the `getIDGError` result; a non-OK `executeCommand` code is passed straight through; and all-zero status bytes end in `SDK_OK`.